When I wait for an authorised MDF-e in the sent folder, passing only the manifest and no invoice or conhecimento, buscaRetornoDFe fails before it ever looks. It should time out and report "Tempo avalidar", the same as for any other document.

In buscaRetornoDFe the year and month used to build the folder path come from objMovnf.nf_data when there is an invoice. In every other case they come from objConhec.cn_data. With a manifest and no conhecimento, objConhec is null, so that read fails on a null reference before any waiting happens. I'll guard the conhecimento branch with an objConhec null check. I'll add a last fallback that takes ano and mes from objMdfe.m_data, which is a plain DateTime and needs no Convert. I'd rather keep the existing order, invoice then conhecimento, than rework the path logic, because other callers depend on it. If all three objects are null it still fails, and that case is out of scope.

The test builds a CL_Empresa with p_tempoesp set to 1 and a CL_Mdfe with a 44-digit key and today's date. It calls buscaRetornoDFe on the temp path with type "E" and null invoice and conhecimento. It asserts the timeout text "Tempo avalidar". That confirms the manifest path no longer fails early and falls through to the normal wait.